Several of StagePro's report screens have no end-to-end test coverage against the sample script (SAMP_EARNEST). These are the To Do report, the Props report, the Sign In sheet, and the Miscellaneous reports Roles By Scene and Program Info. Any regression in their PDF content, grouping, ordering or saved options would go unnoticed. I want tests that drive each report through the Reports screen, read back the generated PDF text and check the exact lines the user sees. For To Do, the test should also confirm that the chosen options are still selected the next time the app starts.

The test class already drives StagePro through AppRun. It starts the app with a CurrentScriptID pointing at SAMP_EARNEST, opens menus, taps controls, and inspects the files that come out. The existing test ends by checking that ScriptData.txt under the personal folder holds "ScriptLineNumbers":true. That tells me the harness can look at persisted state. From what the rest of the class uses, it can probably also generate a report and pull its PDF text through AppRun.PdfLines. The reports reached from mnuReports have no tests yet, and that is the gap I'm closing.

I'll add one test per report. Each follows the same pattern: open mnuReports, pick the report by tapping its label, set the options, call run.Generate with the report name, and compare the PDF lines with an exact expected sequence. I use exact sequences instead of Contains checks because what matters in these reports is ordering and grouping. That means tasks in date order, props grouped under HAND, PERSONAL and SET headings, and cast in order of appearance. A looser check would let a wrong sort slip through. To stay clear of headers or page furniture I can't vouch for, I anchor each comparison except the Sign In one at a known line. I skip until a line starts with "Task", equals "HAND", or equals "Roles By Scene", or until one starts with "Cast (", and for Program Info I take only six lines.

To Do gets two runs with Fresh.Run. The second run passes sameHome: true, so it starts again in the same home without the script argument. There I check that the SegmentControls on the reports page come back selected as 1, 1, 2, which matches the All and Portrait choices made in the first run. That check pins down that the report options persist across starts, and I suspect that is the thing most likely to break. The To Do list also has an item with no due date, "Choose the piano music…", so I'm covering the blank-date case. I still need to check that a missing date really prints as nothing between task and name.

For the Sign In sheet I tick "Task" and set the first and last DatePicker to 1 January 2027 and 31 January 2027. I put a footer note into the last Entry. The expected output shows only the three January events with their dates, times and titles, then the cast sorted by surname, then the note. I compare from the second line on with Skip(1), because I don't want to fix the title line. The date range is the edge that matters here. Events outside January, and apparently anything marked as a task, must be left out.

The Miscellaneous reports are picked by index through Generate("Miscellaneous", 0) and Generate("Miscellaneous", 1). For these I also assert the returned path. It should be Path.Combine(run.Home, "external", "RolesByScene.pdf") or ProgramInfo.pdf, which fixes where those files land. Roles By Scene must list only characters who speak in each act. The report states this itself in its closing NOTE line, and Act 2 having only ALGERNON and JACK tests it well. Program Info must use the "Name ............... ROLE" format in the order of appearance.

No production code changes with this. The tests are only valid if the sample data and the harness helpers (Tap, Tick, Find, Generate, PdfLines) already behave as I've assumed. I'll check each expected string against the sample script when I run them. That covers names, dates shown as 11/30/2026 and 1/05, and the 7:00p time format.